Cursor tracking misbehaves around the annotation plane. When there is no annotation plane, updating the cursor fails outright. When the cursor ray misses the plane, the cursor position is overwritten with whatever the failed lookup produced. It should instead keep its last good position in both cases.

Right now the update takes the result of `manager.TryGetAnnotationPlane()` and calls `TryGetPointInPlane` on it directly, passing `cursorPosition` as the out argument. The "Try" name suggests the plane lookup can come back null, and if it does, this call throws. Even when a plane exists, the out argument always gets assigned. So on a miss, `cursorPosition` takes whatever the method writes, probably a default point, and the existing comment says as much. The returned bool is simply ignored.

I'll keep the null check and the hit check together in one condition, write into a temporary local, and copy it to `cursorPosition` only on success. `currentCursorRay` is still updated either way. I prefer this to reusing the out parameter and resetting it afterwards, because it never disturbs the stored value. Tests should check three cases: no plane, a ray that misses (position unchanged), and a ray that hits (position updated).